While a report is being prepared, the report dialog freezes. The progress bar in the main window's status strip does not advance smoothly, and the dialog cannot be redrawn or respond until the loop finishes. The dialog should stay responsive and show progress step by step.

Today ThreadTask, which runs on a worker thread, calls this.Invoke with a MyDelegate wrapping SetProgressBar. That sends the whole SetProgressBar loop onto the dialog's UI thread, including each Thread.Sleep(100). The existing comment says so: the sleeps run on the UI thread, and the worker sits blocked until they finish. So the worker thread buys nothing, and the form hangs until the loop ends.

My plan is to call SetProgressBar directly from ThreadTask, so the loop and its sleeps run on the worker. Only the single assignment to the ToolStripProgressBar at stbMessage.Items[6] gets marshalled, through this.Invoke with a MethodInvoker. I copy i into a local before passing it, so each update carries that iteration's value. After this, MyDelegate has no users and can go.

The early-return check stays as it is. A test should confirm the dialog repaints during the loop and the bar reaches its final value. I also need to look at what happens if the dialog is disposed mid-loop, because Invoke would then throw.